A test that plays one of the class's stages only marks guide 23, the speed button's first guide, as gone through. Once stage 10105 is opened, a second speed-button guide can come up and hold the fight until it is tapped, so the test stalls. Both guides need to count as already seen so the fight runs on its own.

Right now the test sets three stars on stages 10101 through 10103 and calls Utils.setGuideValue(23), so the first speed-button guide is treated as done and does not hold the fight. The comment says that guide holds the fight until it is tapped. The same button probably has a second guide, 24, that shows during the class's later fights once 10105 is opened. If that one is not marked done, it pops up and the fight waits for a tap the test never makes.

The simplest fix is to also call Utils.setGuideValue(24) right after 23 and to update the comment to say that both guides hold the fight. I would rather not add a tap on the guide, because the test is about the stage and not about the tutorial, and the setup already handles guide 23 this way. I still need to check whether the test restores guide values afterward, as it seems to do for instances and chapter. The test should show the fight finishing without any guide taps when the later stages are open.